The login captcha's answer is sent to the browser in a cookie, so any client can simply read it back. Logging in also follows whatever ReturnUrl it is given, even an address outside the shop. The answer should stay on the server, and login should return users only to pages within the shop.

Today LoginCode.aspx draws the picture and puts the code in a LoginCode cookie. The login handlers compare the typed text with Request.Cookies["LoginCode"], and after a successful login they redirect to ReturnUrl whenever it is non-null. I will keep the code in Session["LoginCode"] and compare against that. Before redirecting, I will check that ReturnUrl is a local path, falling back to the shop's Default page otherwise. The member login and the other login page follow the same pattern, and the admin login probably does too, so each needs the same edit. Logout's ReturnUrl probably needs checking as well. A protocol-relative address like "//host" should count as outside.

The test harness currently reads the code from the cookie, so it has to read the digits from the picture itself. The new test fetches LoginCode.aspx with a bare client and asserts that no Set-Cookie contains "LoginCode=". It looks for that name specifically because the session cookie is still sent. It then logs in as admin with an outside ReturnUrl and expects to land on BaseUrl plus Default.aspx.